When planning a coaching session's time, the time picker sometimes opens on the wrong minute. If the picker is not actually showing minutes in steps of the configured interval and is still showing every minute, a planned 10:35 appears as 10:07. The picker should always open on the planned minute, whether or not the stepped minute display is in effect, so coaches aren't misled or forced to correct it.

In both branches that set up the time picker, the code turns the planned minute into a spinner index by dividing by TimePickerInterval, for example 35 / 5 = 7, and assigns that to timePicker.Minute. That only works when the minute spinner really has been replaced by interval steps. When the interval setup could not be applied, the picker still shows plain 0–59 minutes, so the index lands on the wrong minute. The fix is to ask whether the interval is usable, through TimePickerIntervalInvalid, and in that case assign newMinute.Minutes directly, keeping the index path otherwise. I prefer this to dropping the interval feature or rounding minutes, because a working stepped spinner stays as it is. I'm also clearing out usings the file no longer needs.

Both branches need the same guard, or one code path stays wrong. The handler that reads the minute back, probably multiplying the index by the interval, needs a look too, so it uses the raw value when the interval is invalid. A test should pin two cases. With a valid interval of 5, 35 minutes should select index 7. With an unusable interval, 35 should show as 35.